Holding Ctrl+A keeps reopening the add-item file dialog, so it pops up again and again instead of once per press. Separately, each non-square capture leaves its center-cropped texture behind, so memory grows over a session. Both should be fixed.

The shortcut in Update checks Input.GetKey for both Control and A. Because GetKey stays true every frame the key is held, addItem.OpenItemFile() runs each frame while A is down, and the dialog keeps being reopened. The modifier should still be checked with GetKey, since Control is held. Only A should use GetKeyDown, so the action fires once on the frame A goes down. A test should confirm that holding Ctrl+A opens the dialog once and that a fresh press opens it again.

In the capture routine, capturedTexture is destroyed after the bytes are written, but centerClippedTexture is never destroyed. When the capture is square, the two are probably the same object, so destroying both would double-destroy one texture. I destroy centerClippedTexture only when it is a different reference from capturedTexture. This needs a check with both square and non-square captures.